The floating top stack builds its island view with constructor arguments that the island view probably no longer accepts, so this code is out of step with it. The island should still request a band height when it is about to open and release it on fold.

Today FloatingTopStack creates the IslandView with floating: false, widenOnResize: true, hoverEnlarge: true, explicit nulls for onHide and onResetSize, and passes its band logic through onWidthChange. The island view's constructor now appears to use onWillOpen for that callback and to drop the other options, so this call is probably stale and fails to compile. The callback body itself is still right: it computes IslandBand.Band from _layoutHeight, the top stack height and the opening flag, and requests the Island band only when the result is positive.

I keep the callback as it is and move it to onWillOpen. I pass only the island, session, localization, fitWidth and pollChoice arguments and let the constructor's defaults handle the rest. I should still check that those defaults match the old explicit values: not floating, widening on resize, and hover enlarge enabled. The Folded handler that requests a zero band stays unchanged. A test should pin down that opening requests the computed band only when it is above zero, and that folding resets it to zero.